The internal flag that freezes the font-embedding settings once a document's properties are locked has an unclear name, `id`. It reads like an identifier, not a lock. Sibling settings classes use different names again for the same idea: `mEditable` in document security, `IsSilent` in the Word output-accuracy settings, while others already use `IsReadOnly`. Anyone maintaining the property-locking code has to work out what each flag means. I want the font-embedding lock to follow the same naming as the rest, so the locking code reads consistently and is easy to audit.

In `PDFFontEmbedding` today, an internal bool named `id` guards every setter: the embed-all flag, the always-embed and never-embed flags, and the three `StringCollection` lists. When `id` is true, assignments are silently ignored. The constructor sets it to false. The owning PDF settings class flips it from its `RestrictPropertyChange` setter alongside `compression.IsReadOnly`, `viewerPreferences.IsReadOnly` and the others. The behavior is fine. The name is the problem: `id` says nothing about read-only state, and it stands out next to siblings that say `IsReadOnly`.

I'll rename the field to `IsReadOnly`, keep it an internal field, and leave each guard's `!` check as it is, so behavior is unchanged. I'm not turning it into a property or adding an exception on write. That would change observable semantics for callers that currently see silent no-ops. A bare field also matches how the siblings expose it. While I'm here, I'll give `PDFDocumentSecurity.mEditable` and `DocOutputAccuracy.IsSilent` the same name. `mEditable` is the worse case: true means *not* editable. Each rename has to be carried into its `RestrictPropertyChange` setter in the PDF and Word settings classes, or the build breaks. I still need to search for any other references to `id`, `mEditable` or `IsSilent`.

A test should set `RestrictPropertyChange` to true and then assign to each font-embedding, security and output-accuracy property. It should check that the values stay unchanged, and that they change again after the restriction is set back to false.